The main window code does not build. The patch page class reads its owner window, fixture list, profile combo, name, group, address and roles boxes, reference text and row panel, but never declares them. The auto-patch helper calls a profile-family function under a short name that no longer matches, and the timeline selection overlay's colour call is ambiguous. The auto-patch class is also named like a page when it is only an editor helper. The project should compile again, with clear names, and patching, auto-patch profile resolution and the timeline selection overlay should behave exactly as they do now.

PatchPage is a nested partial class whose methods use xv.patchSelection, list.Focus() and the profile, name, group, address and roles controls, but it declares none of them. I am giving it public fields for the owner MainWindow (xv), the ListBox, the profile ComboBox (p), the name, group, address and roles TextBoxes, the reference TextBlock and the WrapPanel row (r). The short names xv, p and r are unclear, but the existing method bodies already use them. Renaming them now would spread into many more lines, so I keep them and only declare them.

In the auto-patch helper, ResolveProfile first takes the selected profile if its length equals the channel count n (an integer from 1 to 512). Otherwise it looks for another profile in the same family with length n, and only then falls back to a custom map. The family comparison and the "… nCH (personalizado)" name both call `le`. The function is being renamed to `Family` alongside this work, and that name describes it, so I switch the lambda, the custom-name string and the comment that mentions it. The resolution order, the error messages and the return tuples stay the same. The class name AutoPatchPage suggests a full page. It is really a bundle of controls plus AddField, ResolveProfile and Plan, so I am calling it AutoPatchEditor. Every place that builds one has to use the new name, and I still need to check those call sites.

The selection rectangle in the timeline bar builds its fill with Color.FromArgb(35,0,220,255). `Color` probably resolves to more than one type in this file now, maybe a project type or another namespace brought in by a using. Rather than change the usings and risk breaking other references, I am qualifying only this one call as System.Windows.Media.Color. The rectangle's width (at least 1 pixel), height, stroke and the semi-transparent cyan fill stay as they are.

Other files are being cleaned up the same way. The stage view class gains its field declarations, and its camera helpers get readable names: UpdateCamera, FitCamera and StopCameraMotion. Any other reference to `le` or AutoPatchPage across the partial MainWindow files has to move too, or the build will still fail.

For tests, the main one is that the solution compiles. For behaviour, ResolveProfile should return the selected profile when its length matches n. It should return a same-family profile of length n when one exists. Otherwise it should return "<family> nCH (personalizado)" with the custom flag set. It should throw the existing messages for a missing selection, a channel count outside 1 to 512, and a custom map whose length differs from n. A quick render check can confirm the selection overlay still draws with the same translucent cyan.